The multiplayer coverage only walks the owner's path: create a room, invite over LINE and fight. A player who joins someone else's room has no coverage, and on that path the lobby's ready button is wrong. The server counts a joining member as ready, but the joiner's lobby still offers "ready" instead of "cancel ready", so the first tap does the opposite of what it says. Fix the joiner's ready state. Also cover the room search with a full-room refusal and retry, and joining through an invite URL into a private room.

In the lobby page, MultiRoomLobbyCtrl.OnJoinedRoom only calls RefreshMembers. Any BPJoinedRoom refreshes the member list, and that is all it does. The page's own isReady flag is never reconciled with what the socket reports, so a player who enters an existing room starts from the page's default state. The server, however, treats a member who joins as ready, and the comment I am adding says as much. The result is a lobby whose button reads DIC_MULTI_LOBBY_BUTTON_READY while the owner's socket already sees everyone ready. Tapping it then toggles the player out of the state the label promised.

The fix goes where the page learns it is actually in the room. When the joined player_id equals socket.PlayerID, I set isReady from socket.CompletedStatusAtPlayerId(socket.PlayerID) == BPCompletedStatus.RoomLobbyAllReady and call RefreshRoom so the button label follows. Other players' joins keep the existing behaviour. One alternative is to hard-code isReady to true on entry, but reading the socket's status keeps the page honest if the server's rule ever changes. Another is to set it on the page's setup, but the socket may not have the player's status yet at that point, and the join event is the first moment it surely does.

For tests, I want a search-and-join path. The owner is a Guest entering through RoomsMultiBody with a public room. The main player goes through multi_room_type_select and roomSearchButton and waits until the cell for "ひろば" shows. To exercise the refusal, I fill the room's Members up to GameServer.Room.Capacity under the server.State lock, using fresh ids, before tapping the cell and enterButton. The join answers 7000, and the page should show DIC_MULTI_ERROR_DIALOG_JOIN_ROOM_FULL_HOUSE_MESSAGE. I then remove exactly those taker ids, dismiss with ButtonPositive, and wait for MultiRoomSearchCtrl to list the room again. The second tap should land in MultiRoomLobbyCtrl with the owner's socket seeing two members, and the room's members in the order owner then main.

That test pins down the fix. The label must read DIC_MULTI_LOBBY_BUTTON_CANCEL_READY right after joining. After clicking readyButton it must read DIC_MULTI_LOBBY_BUTTON_READY, the owner's socket must stop reporting IsAllPlayersReady, and the main player's status must be RoomLobbyNotReady. Checking both the label and the owner-side status guards against a page that only redraws the text without telling the room.

The second test covers the invite URL. It opens multi_invite with the quest id and key 0123abcd, goes through MultiPartySelectCtrl to the lobby, and checks that the created room carries that passcode, target 3 and that quest. A guest then joins through RoomsPrivateJoinBody with the same key. The main lobby should show "ボットB", and the members should be main then guest.

An edge case is teardown. Disposing the server drops the room socket, and the page holding it pops a dialog. If that happens after the test ends, it leaks into whichever test runs next. So I add a static Close helper that disposes the server and runs until some UIDialogBase exists, and I call it at the end of the existing test and both new ones. The dispose from using then runs a second time, so I should check that Server.Dispose tolerates being called twice. The ITestOutputHelper field and constructor are unused, so they and the Xunit.Abstractions import go.